The radio country-name label and text control in this form's designer code set `GalrozaTextAntiAlias.Default` and `GalrozaTextStretchModes.FitNone`. Other forms are being moved to a small common set of text settings, with `None` or `Video` for anti-aliasing and `Normal` for stretching. These two controls should match. Right now they probably do not line up with the members the Elreno.Spezi control library actually exposes, or at least not with the rest of the UI, so the form may not build or may render inconsistently. Both controls should use the same anti-alias and stretch settings as the channel and frequency text controls elsewhere.

Today `radioCountryNameLabel` and `radioCountryNameTextControl` are both configured in InitializeComponent with `AntiAlias = GalrozaTextAntiAlias.Default` and `StretchMode = GalrozaTextStretchModes.FitNone`. Sibling forms use a similar mix of values that seem to vary per form: `Off`, `ClearTypeGridFit`, `NoStretch`, `Autoscroll`, `TruncateMiddleend`. Those forms are being switched to `None`/`Video` and `Normal`. I suspect the enum members the designer emitted here are not all defined on the current Galroza enums, or at least not reliably. The safe move is to use the members the rest of the UI is converging on. I still need to check the enum definitions to confirm that `Default` and `FitNone` are really the problem.

For these two plain text controls I choose `GalrozaTextAntiAlias.None` and `GalrozaTextStretchModes.Normal`, which matches the channel-name and frequency controls. `Video` seems to be what the other form uses for its buttons and record captions. That form is a different context, so I don't copy it here. I leave everything else alone: size 144×24, `CaptionScale`, `ControlID`, `TabIndex`, transparency and `Trimming = EllipsisCharacter`. One edge case follows from this. With `FitNone` gone, long country names now depend on `Normal` stretching plus ellipsis trimming to stay inside 144 pixels. If `Normal` ignores `Trimming`, text could overflow, so I want to watch how it renders.

Other designer files in the UI need the same treatment, and the edit is purely mechanical. A good check is that the project compiles against the control library and that a scan finds none of the old member names left. Beyond that, I should open the form with a long country name and confirm it still truncates with an ellipsis and renders without smoothing.